Our movement/action timer is used through opaque calls like movement.A(20f) and movement.B(), plus an assortment of per-site setters. This makes the code hard to read and the timer easy to misuse. We want a single, clearly named way to set a timer's length and to check whether it is running, used consistently by every caller.

In this class the constructor starts the name label fading out and calls movement.A(20f). Add then calls movement.B() and uses the result to decide whether nameLabel stays visible. The comment describes the behaviour in terms of movement.B(), which says nothing about what it means. As far as I can tell, A sets the timer's length and B reports whether it is still counting. Other callers reach the same field through SetSpeed and SetDamping, so the one concept goes by several names. I'll give the timer a settable Duration and a readable IsRunning, and switch every caller over: here, the slot-based constructor, the mine and tree OnActionUpdated methods, and the Creature constructor.

Only the names should change, not the behaviour. The label should still be shown while the timer runs and fade otherwise, and the length passed here stays 20f. I need to confirm that SetDamping(0.58F) on Creature really set the same value Duration will now set; if damping meant something different, that site's behaviour would change. The rest of the project probably has more callers of A and B, and I'll have to search for them all. A test should check that IsRunning is true right after Duration is set to 20 and becomes false once that time has elapsed.